Once a hole's result screen appears, only championship holes save their results. Holes played in the other modes skip the save, the hole analytics event, the main-quest check and the unhooking of the alarm-finished handler. Every mode should record its hole result the same way. The replay cost lookup also asks for the wrong inventory item; it should read the tee item's description.

When the result UI shows, the code now gates SaveData, the GoogleAnalyticsScreen event, the removal of UIAlarmMessageFinished from OnAlarmMessageFinishHandler, and MainQuestCheck behind CurGameMode == ChampionShipMode. In any other mode none of these run. Results go unsaved, and the handler stays subscribed, so later alarm messages keep calling back into the finished hole. The block reads CurMapDesc.CourseNumber and StageNumber for the analytics string, and that map description is the one thing it really depends on. So I am guarding on CurMapDesc being non-null rather than listing modes. That covers every mode and still avoids a null dereference when no map description is set. I am also updating the comment to say that every mode now records the result before unsubscribing.

Separately, the replay calculation looks up GetItemDesc with INVEN_ITEM_TYPE.TeeCount cast to long. The tee item is what it needs, INVEN_ITEM_TYPE.TeeItem cast to int, which is the same key the GameManager tee lookups use. A test should finish a hole in a non-championship mode and check three things: the save happens, MainQuestCheck runs, and a later alarm no longer reaches UIAlarmMessageFinished. It should also confirm that a null CurMapDesc skips the block without throwing.